When `DravoRia backup now` cannot start at all (no backup target configured, target not connected, or already locked by another run), it exits with code 6. That is the same code as a backup that ran but only partly succeeded, so scripts and the scheduler cannot tell "never ran" from "ran with failures". The two cases need distinct exit codes. Separately, the usage text for `backup` should list the `verify` subcommand.

In the `backup now` branch, the code prints the run result and then returns `run.Ok ? 0 : 6`. The result object already distinguishes the cases. `run.Ran` decides whether the summary is prefixed with "백업 결과:" and whether the change-log path is printed. Only the exit code ignores that flag, so every non-OK outcome becomes 6. The fix is to keep 0 for success and 6 for a run that happened but failed in part, and return 1 when `run.Ran` is false. Exit code 1 already means "could not do it" elsewhere in this switch, for example `key` returns 1 on failure, so reusing it fits. I'll add a short comment explaining the mapping, because the nested ternary isn't self-explanatory.

Edge cases: `run.Ok` is checked first, so a success always gives 0 whatever `Ran` says. A dry-run probably goes through the same result object, and I need to check what `Ran` and `Ok` are set to there. Anything that treats 6 as "not backed up", such as a scheduled task or monitor, still needs a look, because the cannot-start cases will now give 1.

The `backup` default usage line and the top-level usage line both omit `verify`. I'll add it between `status` and `restore` in both. A test should check all three outcomes: Ok gives 0, Ran but not Ok gives 6, not Ran gives 1.